When the deployment writes an appSettings entry that already exists in a config file, the entry is removed and re-added at the end. Existing keys then move and change the file's order. Settings that are already present should be updated where they stand, so rewritten configs keep their layout.

Right now, for each setting it does not skip, the loop calls element?.Remove(). When the new value is non-null, it then appends a fresh "add" element with key and value to appSettings. So an existing key such as IQM is moved after keys that came later in the file, like Simulation. Any other attributes on the old element are lost too. When the value is null, the element is removed and the removal is logged only if the element existed.

I'll separate the two cases. A null value keeps the current remove-and-log behaviour and then moves on. A non-null value reuses the existing element and calls SetAttributeValue("value", ...) on it. A new element with the key is created and appended only when none exists. The log line stays the same in both paths. A test should start from an existing Maps config and check the resulting key order, for example IQM staying ahead of Simulation with new keys added after. It should cover both the overwrite case and the non-overwrite case.